When a basket item refers to a component the repository doesn't know yet, the fallback row loses the item's file name (e.g. "Umbrella.sql"). Reloading the category tab then doesn't match that row to the file. The row should keep the basket item's own file name.

When the repository lookup for a basket entry returns null, the code builds a minimal SqlComponent from basketItem.Category and the file name with ".sql" stripped. That stripped string serves as the name, but nothing sets FileName from the basket entry. The probable result is a FileName that is empty or derived differently from "Umbrella.sql". Matching between the basket tab and the category tab seems to go through ProxiedObject.FileName. So after a file-system reload, the shared row is probably not recognised and doesn't carry the real file name. The same fallback construction appears in a second place in ComponentViewModel, around line 516, so both places need the same fix.

I keep the stripped display name and set FileName = basketItem.FileName with an object initializer at both sites. This is less intrusive than changing the SqlComponent constructor, which other code probably relies on. The test should add an unknown "Umbrella.sql" to the basket and then reload the category tab. It should then assert that a row with FileName "Umbrella.sql" is present.